Dialog code fetches its localized captions and button texts through a resource-string loader whose name is an unreadable hash-like identifier. Nobody reading TLMDBrowseDlg or the other dialogs can tell what the call does. The call should read as resource-string loading, with the same captions shown as today.

In TLMDBrowseDlg the Cancel button caption and the IDS_DIRCAPTION dialog title both come from Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d. It is called with a unit type and a "Unit:Identifier" key such as "Borland.Vcl.Consts:SCancelButton", and its result is assigned as a caption. That is plainly resource-string loading, but the name is unclear and hides the intent. The sibling dialogs (TLMDDirDlg, the window-list and input dialogs, the message checkbox and the wave-properties form) use the same call. I want one readable name, LoadResString, everywhere, rather than wrappers or comments at each call site.

The arguments stay the same, so the caption text should not change. What matters is that the System unit declares LoadResString with the same signature and behavior. I still need to check that declaration and search for any remaining callers of the old name elsewhere. A useful check is that the browse dialog's Cancel button and title still show the localized text.